The character sorter in the equipment UI gives an inconsistent result when a character is compared with itself. For example, the leader compared to the leader returns -1 instead of 0. This breaks the comparer contract that List.Sort relies on, which can scramble the order or make the sort throw. Comparing a character with itself should report the two as equal.

Compare checks whether char1 is the leader slot and returns -1 before it ever looks at char2. When both arguments are the same character, or two entries share the same m_iCharID, the leader case reports "less than" in both directions. The supporter branch has a similar issue: if both ids match the TYPE_SUPPORT1 slot it returns -1 regardless of order. The existing comment there even admits that the "both equal the same slot" case is unhandled. A comparer must return 0 for x compared with x, or .NET sorting can misbehave.

The cleanest fix is one early equality check on m_iCharID that returns 0 before any of the slot logic runs. Patching each branch separately would spread the same condition around. With that guard in place, the supporter branch only ever sees two different supporters, so I'll update its comment to say exactly that. A test should confirm that Compare(x, x) returns 0 for the leader, support1, and an ordinary character, and that comparing leader against support1 stays antisymmetric.